In the paint code of the styled controls, the image-and-text layout uses a throwaway name, tmpHeight, for the combined height of the image, the text and the gap. The code is hard to follow. The name should say what the value is, and the drawn output must stay exactly the same.

Two branches of the paint routine lay the image out above the text. The first centres the image in the space left of the text offset. The second centres it on the whole control width, but never left of origTextXOff. Both branches add m_image.Height, the measured font height and a 2 pixel gap. They centre that total vertically to get imageY, and then put textYOff just under the image. The value is the height of the stacked image-plus-text block, and the nearby comment already calls it a block. So I will rename it blockHeight in both places so the code and the comment say the same thing. I will not pull it into a helper. The two branches differ in how they work out imageX, and this is only a naming cleanup.

Nothing about the arithmetic changes, including the integer cast and the division by two. The rest of the project has similar vague local names, such as pens, brushes, size variables and ratios, and those probably get the same treatment. A test, if there is one, should check that imageY and textYOff come out the same as before for a known image and font size.